The tree-building code compares department ids against a hard-coded all-zero GUID string, and its parameter name misspells "department". The same literal GUID and bare magic numbers for form status and work type are repeated across the codebase. I want shared named values used everywhere, so the meaning is clear and the values cannot drift apart.

BuildTreeLineTable takes a parameter spelled currentdeparmtmentid. It checks that parameter against the literal "00000000-0000-0000-0000-000000000000" to decide the mode. When the id is that literal, every row whose parentid column matches it becomes a root with no line prefix. Otherwise only the row whose nodeid matches becomes the root. The literal also shows up elsewhere, for example as the EndUserID key for the shared Setting row. Form status and work type checks use bare 0/1/2 and 1/2/3.

I'll compare against FenlaNor.Common.Constants.EMPTYGUID, the same constant the setting code moves to, and correct the parameter spelling. Positional callers don't care about the rename. Any caller that passes it by name would break and needs a look. The behaviour has to stay the same, so EMPTYGUID must equal the all-zero string in the same lowercase form that dr[parentid].ToString() produces. A test should pin two cases: an all-zero id yields every top-level row as a root, and a specific id yields only that node's subtree.